The generated controller code in the CompanyProfiles area of the Directory MVC project carries a long tail of using directives that nothing in the files refers to. They clutter every file, hide which dependencies the controllers really rely on, and produce compiler and IDE warnings. I want the unused imports gone from these generated controller files, with no change in behaviour and a clean build.

Right now this controller file opens with a long list of namespace imports, including AlneDex.Archive.Client.Helpers, the authentication predicates, the company-profile helpers, the model factories, reference-data and translator contracts, plus several Fenlalio MvcLib namespaces such as ContextMenu, Menu, ToolBars and Controllers.Contracts. The code in the file probably uses none of them. The sibling generated files have the same problem: data-contract namespaces, WCF and command namespaces, paging, routing and security imports that nothing references. The likely cause is a generator template that emits a fixed superset of usings whatever a given class needs. I will delete the unused directives file by file. A global suppression of the warning would leave the clutter in place, and the generator template may need the same trimming later or the imports will come back on the next regeneration, so the template needs a look.

The main risk is dropping a namespace that is in fact used, maybe only through an extension method or an attribute, where the reference is easy to miss. The compiler will catch a missing type, but a wrongly resolved extension-method overload is harder to spot. Aliases like Helper and Int32 stay, because they pin down ambiguous names. The check is that the whole solution builds with no new errors and the existing controller tests still pass unchanged, since the runtime behaviour should stay exactly the same.